The locals in this copy-preparation code have unclear names. One is called `transform`, which shadows the familiar Unity property name, and another is `transform2`. That makes the block hard to follow. They should be named for what they hold, with no change in behaviour.

The code works on `copy`. For each path in `keepShown` it finds a child transform and activates its game object if the child exists. If `emptyPath` is set, it finds that child and destroys its game object with `DestroyImmediate(..., true)` instead of hiding it. The locals are named `transform` and `transform2`. The first reads like the component's own `transform` property, which `copy.transform` uses on the same line. The second says nothing about its role. I'm renaming them `shown` and `empty` so each name matches its branch and the existing comment about removing the empty-state object reads naturally.

This is a pure rename inside two local scopes. Null checks, activation and destruction stay exactly as they are, and the later loop over "worn", "broken" and "wet" is untouched. Nothing outside these blocks refers to these locals, so nothing else has to change. Any existing test of the copy's visibility should pass unchanged, and there is no new behaviour to pin down.